In the downloads page's row-rebuilding loop, the local flag that carries a row's restored selection state is named with a misspelling ("Seleted"). It should read clearly as a boolean selection flag, so the restore logic is easier to follow and maintain. Behaviour must not change.

While iterating over Read, the loop declares a local bool, currently misspelled as Seleted. It looks the item up in items by ID and, if it finds a match, copies that entry's Selected value. It then builds a DownloadsViewPage with model, SelectionMode taken from IsInSelectionMode, and Selected set from the local. After the loop, items is cleared. The misspelling is a readability problem only. It sits right next to the Selected property it feeds, so a reader can easily confuse the two. Renaming the local to IsSelected fixes the spelling and gives it the usual prefix for a boolean.

This is a rename of a local variable that touches its declaration, its assignment and its use in the initializer. Nothing outside the method can see it, so nothing else needs updating here. The double items.Find call stays as it is. Folding it into a single lookup would be a separate change. The existing behaviour should still hold: rows restore the selection they had before a reload.